The monitor page fails whenever a 16-bit status word is shown without a bit-name enum. It should then list the bits by the given prefix and the bit number from 1. Pages whose words have no enum cannot display their bits today.

AddBits builds each row's label with IIf. IIf is an ordinary function, so both of its value arguments are evaluated before the condition is checked. When BitEnum is Nothing, the code still evaluates [Enum].GetName(BitEnum, i). That call probably throws on a null type, so the prefix branch the caller asked for is never reached. Even when it does work, IIf returns Object, and the label passes into AddRow untyped.

The fix is to use the short-circuiting If operator for the label. Then GetName runs only when an enum is supplied, and the result keeps its String type. The value column's IIf only chooses between the literals "1" and "0". Evaluating both of those costs nothing and cannot fail, so I can leave it alone.

A test should pass Nothing with a prefix and check that the labels run from Prefix1 to Prefix16 with the right bit values. It should also pass a real enum and check that the labels are the enum names for 0 to 15. Callers of AddBits probably need nothing changed.